In pelsara_Weapon, the reload logic and the inventory ammo getter use a placeholder local named `num`. This hides what the value means. The code should read clearly and keep exactly the same behaviour. This matches the naming cleanup going on in the other game scripts.

In the reload path, when `unlimitedAmmo` is false, the method computes `weaponItem.ammoClip.capacity - ammoCount` into `num`. If that is positive it adds it to `ammoCount` and returns. The value is the number of rounds the clip is short, so I'm renaming it `missingRounds`. The comparison stays `> 0` and the addition stays the same, so a full or overfilled clip is still left alone. `Get_Current_Weapon_Ammo_Count_In_Inventory` stores 100 in a local and returns it. Naming that local adds nothing, so the method just returns 100.

I'm not changing the fixed 100 or the refill logic itself. This is only about readability, and other scripts are getting the same treatment. No callers are affected. A test should check that the clip reaches capacity after a reload when not unlimited, stays unchanged when unlimited, and that the inventory count still reports 100.